The copper shop's goods tiles show nothing useful. A tile can't hold its item's name, icon, price, payment currency, bought count, limit or sale window. Its countdown never moves, clicking it doesn't bring the item into the shop's detail area, and the selection highlight can't be switched. Players can't see what each item is, what it costs or when the sale ends, and so can't pick one to buy. Each tile should show its item, price and payment icons with a live countdown, and selecting it should show that item in the shop's detail view.

Today the tile class has the handler that shows the waiting panel and asks the server for goods info by `copperShopItemTemplateId`. The rest of the partial class and `PanelCopperShop` probably expect the tile to carry its row's state: target id, name, icon name, `CopperShopItem` record, price, the labels and the currency sprites and textures. That state isn't there, so nothing can fill or read it. I'll declare it all as public fields, because the panel fills tiles from outside and the tests check values like `labelName`, `MoneyValue` and `iconCost` directly. A small `OnPress` holder keeps the pressed item or partner CSV and whether pressing is allowed. The countdown needs a per-frame tick, so `Update` calls the existing `UpdateLabelTime`, which I still need to look at.

A click calls `PanelCopperShop.SelectRefineShopItem` with the tile's id, description, price and name, and 0 for the last two arguments. The panel guards a null `cShopItem` and takes its `exP == 0` branch. I keep `ShowBrickBoxItem` as a forward to it rather than renaming callers. For the same reason three selection methods all toggle `selectedFrame`: different callers probably use different names. Each of them fails if `selectedFrame` isn't assigned, so the prefab has to wire it.

Tests should pin down four tiles, the second one's name "Wine" and price "5000", and its countdown text. They should also check that the third tile, paid in a bag item the player owns, has its cost icon shown and its price drawn in white.